The code that spawns objects from prefabs still casts the result of Instantiate back to GameObject, using either "as GameObject" or a "(GameObject)" cast. Child lookups also have an unneeded Transform cast. These casts are left over from the old non-generic Instantiate. They make the code noisier and can cause IDE or analyzer warnings about redundant casts. Please clean this up across the scripts, including the tutorial overlay setup and the object pools, without changing runtime behaviour. The code should read as idiomatic modern Unity C#.

In the tutorial code that builds the semi-black overlay, each piece is created with GameObject.Instantiate(prefab...) followed by "as GameObject". That covers the container, semiBlacks, and the four strips T, B, L and R. The object pools and TestEffect use a "(GameObject)" cast on Instantiate instead. The prefab fields are probably declared as GameObject, and if so the generic overload Instantiate<T>(T) already returns GameObject and the cast does nothing. The "as" form is also misleading: if it ever failed it would quietly give null, and the SetParent call on the next line would throw far from the real cause. TestEffect also casts effTran.GetChild(i) to Transform, even though GetChild already returns a Transform.

I'm dropping the casts and leaving the expressions otherwise as they are, rather than switching to the Instantiate(prefab, parent, false) overload. That overload would be a tidier way to parent the new objects, but it also changes the order of calls. This task is cleanup only, so SetParent(..., false), the RectTransform sizing and the offsetMin/offsetMax adjustments all stay exactly as they are. The one edge case is type inference. It only resolves to GameObject if each prefab field is typed GameObject and not Object. I need to check the declarations of prefabSemiBlacks through prefabSemiBlackR, prefabs[kind], prefab and objectP, or the code won't compile.

Other scripts that use the same pattern need the same treatment, so I'll search the project for "as GameObject" and "(GameObject)Instantiate". No new behaviour is introduced, so the check is that the project compiles and the tutorial overlay, pooled objects and effect children still appear where they did before.